The generated UI behaviour classes reach the shared UI factory through a service-locator accessor named just A(). Nothing about that name says it returns the registered instance, so readers of panels such as the ride-attribute dialog have to look up the locator to follow the placeholder-widget logic. I'd like the accessor to have a descriptive name that says plainly that it returns the service instance, used the same way everywhere, whether the call is fully qualified or not. Behaviour must stay exactly as it is: the same factory check, the same warnings and the same placeholder components.

In DlgRideAttrBehaviour, the code asks the UI factory whether protection is enabled, through ServiceLocator<UIFactory>.A().IsProtectionEnabled(). If that returns true, it runs HandleNullException. That method checks each label field in turn: m_Label_Attack, m_Label_Attack1, m_Label_CriticalHurt, m_Label_Defence, m_Label_Dodge, m_Label_Hit, m_Label_HP, m_Label_Power and m_Label_Speed. For each one that is null, it logs a warning naming the missing child and asks the same factory for an "XUILabel" placeholder. Every one of those factory lookups goes through the accessor called A(). The name says nothing, and the code would read much better if it said what the call returns.

The cause is only the accessor's name. Nothing is wrong with what the code does. So I want a pure rename to Instance(), the usual name for "give me the registered singleton". With that name, a line like ServiceLocator<UIFactory>.Instance().CreateComponent("XUILabel") explains itself. The locator's own definition probably has to be renamed too. That part still needs a look, because I want to confirm that A() is a plain accessor with no side effects I would be hiding behind the new name.

I could keep A() and add Instance() next to it as a forwarding alias, or mark A() as obsolete. Both would let call sites move over gradually, but the opaque name would live on and new generated code could keep using it. The call sites are mechanical and easy to find, so renaming them all at once and leaving a single name is simpler. If some code outside the project also calls A(), that would argue for a temporary alias. I'd rather check for that than assume it.

The call sites come in two forms. Some files use the short form ServiceLocator<UIFactory>.A() and rely on using directives. Others, such as DlgChatQuickBehaviour and DlgChangeLineBehaviour, spell out Core.ServiceLocator<Platform.UIFactory>.A(). A search for one form will miss the other, so I'll search for ".A()" on ServiceLocator in general. ServiceLocator is generic, so other type arguments besides UIFactory probably use A() as well and need the same rename. I also need to check for anything that refers to the member by name as a string, such as reflection or a code generator template. These panels look templated, so if a generator produces them, its template has to emit Instance() as well. Otherwise the next regeneration brings A() back.

Nothing else in these files should change. The comments, the warning text, the component type strings "XUILabel", "XUIButton" and "XUIList", and the condition that decides whether placeholders are created all stay as they are. The existing comments point out that when the factory check is false, a missing label stays null and callers must allow for that. The rename does not change this, and it does not try to.

For tests, the main check is that the project compiles with no remaining reference to A() on the locator. Behaviour-wise, a test should confirm that the factory obtained through Instance() is the same object A() used to return. It should also cover both branches: with the factory's check returning true, a panel with a missing child such as Label_HP logs its warning and gets a non-null placeholder label; with the check returning false, the field stays null. Covering DlgRideAttrBehaviour plus one panel that uses the fully qualified form would cover both call styles.